The unitary-needs purchasing screen still uses the old article-state and template-type names. It refers to states like "pending assign unitario", "article assigned" and "definitive order", and it treats price-request templates as generic documents. The shared state and template enumerations now name these states after the purchasing workflow. Price-request templates for articles also have their own template type. The screen needs to follow that vocabulary so that it builds again. It should list, colour and lock rows by the correct state, and it should only accept, describe and offer templates meant for article price requests.

Today this form uses old EstadoArticulo members in four places: the legend picture boxes, the combo-driven query selection, the per-row activation in the grid, and the cell-edit validation. Those members are PendienteAsignarUnitario, ArticuloAsignado and PedidoDefinitivo. The form also passes TipoPlantilla.Documento wherever it validates, selects or describes a Word template. That happens in the generate/regenerate check, in both template pickers (the development-mode bound form and the regular one), in the value-changed handler, and in the message receiver. The sibling screens are moving to PendienteAsignar, NoPedidoPrecio, Contratado and TipoPlantilla.PeticionPrecioArticulos, and the subcontract screens get PascalCase EstadoDescompSubcontrata members and PeticionPrecioDescompuestos. So the old names here probably no longer exist, and this file has to follow.

The mapping comes from the form itself. The picture boxes are already called PendienteAsignar, NoPedidoPrecio and Contratado, and the query methods already say so. NecesidadesDeUnitariosPendientesAsignar pairs with the first state, NecesidadesDeUnitariosNoPedidoPrecio with the second, and NecesidadesDeUnitariosContratados with the third. So PendienteAsignarUnitario becomes PendienteAsignar, ArticuloAsignado becomes NoPedidoPrecio, and PedidoDefinitivo becomes Contratado. PedidoPrecio, RecibidoPrecio, Propuesto and Autorizado keep their names. I could leave Documento as the template type, since it looks generic enough, but the companion screen now checks PeticionPrecioArticulos for the same job. Keeping two different types for one kind of template would let these screens disagree about which templates are valid.

I'm doing a straight rename at every use site, not adding a translation layer, because the names carry meaning in two ways. EstadoArticulo values pass through Enumerados.ToInt and get compared with the combo's SelectedIndex. They also pass through ToString and get compared with the grid's "EstadoArticulo" cell text. For the ToInt comparisons, I still need to check that the renamed members keep the ordinals that match the combo's item order. For the ToString comparisons, the grid column must now hold "PendienteAsignar", "NoPedidoPrecio" and "Contratado". Whatever fills that column in the GestionCompras queries probably needs a look so it emits the new names. If it doesn't, rows will fall through to the wrong activation branch.

Template data is the other edge. Existe and Descripcion now filter by PeticionPrecioArticulos. A template code saved earlier under the Documento type will fail validation, and its description will come back empty. The user will then see "No existe ese código de plantilla para el tipo de plantillas" followed by the new type's ToString text. I need to confirm whether stored templates are reclassified elsewhere. The pickers opened with the new type should list only price-request templates.

Other places also need checking for leftover old members, the shared Apariencias.GetApariencia overloads and Combos loaders among them. Any other screen that passes this form a template code through the message path also needs a look, because the receiver now describes that code under the new type.

A test should check four things. First, each combo index selects the matching query: pending assignment, not-requested price, authorized and contracted. Second, a grid row whose state text is PendienteAsignar gets ANArtCod editable and the generate checkbox forced to 0 and locked. Rows in Autorizado or Contratado get ANArtCod locked. NoPedidoPrecio rows keep ANArtCod editable in both branches of the unrequested-supplier check. Third, editing the article on a Contratado row raises the contract error. Fourth, a template registered only under PeticionPrecioArticulos passes the generate/regenerate check, while one under another type is rejected with the expected message.